While a dot's isProcessBlock flag is set, something else can move or rotate it. When the flag clears and the dot starts wandering again, it snaps back to its old position and heading. Wandering should resume from wherever the dot actually is.

Update returns early while isProcessBlock is set. After that, the wandering path rebuilds the transform from movePos and moveAngle: it assigns moveAngle to transform.eulerAngles, advances movePos along transform.right, and writes movePos back to transform.position. The existing comment says Start copies movePos once. Any repositioning or rotation done by other code while the dot is blocked is therefore overwritten on the first frame after unblocking, and the dot jumps back to its stale cached state.

The fix I want keeps the cache current rather than changing how movement works. Inside the blocked branch, before returning, I copy transform.position into movePos and transform.eulerAngles into moveAngle. The integration from movePos stays as it is, so nothing else in the movement code changes. The explanatory comment needs to say that Update now does this sync while isProcessBlock is set. What sets and clears the flag still needs a look. A test should move and rotate a blocked dot, clear the flag, and check that the next frame starts from the new pose.